Several game data wrapper classes, TutorialGameData among them, carry dead surface: DataTypeID and BundleName constants, plus string-lookup pass-throughs (like the gendered GetTitle overload) that nothing calls. This clutter makes the classes harder to read and maintain. Remove it and leave only the accessors that are actually used.

TutorialGameData defines public DataTypeID and BundleName constants ("gui"). It also has two title lookups that forward to TutorialComponent: GetTitle() and GetTitle(Gender). The wider cleanup across the GameData classes drops the type-ID and bundle constants and removes whichever string pass-throughs have no callers. For this class that means both constants and the gendered GetTitle. The integer Title property and the plain GetTitle() stay. I am not stubbing or obsoleting anything, because a compile error is the fastest way to find any caller I missed.

Before I delete them I need to search the whole project for references to TutorialGameData.DataTypeID, TutorialGameData.BundleName and GetTitle(gender). That includes any loader or registration code that might read the constants by reflection or by name, because the compiler will not catch those. There is no runtime behaviour to test here. A clean build, with existing tutorial display still calling GetTitle(), is the check.